When two errors are reported within the same second, the second error report overwrites the first, so the details of the earlier failure are lost. Each error should keep its own report file, even when several happen in quick succession, so no diagnostic information disappears.

Right now `Log.Erro` builds the report path from `Pasta`, the prefix "LansaVex_ARQ_Erro_" and `DateTime.Now` formatted as "yyyyMMdd_HHmmss", then calls `File.WriteAllText`. That call replaces any existing file, and the name only has one-second resolution. So a second error in the same second silently destroys the first report. The log line "ERRO | ..." still points at the path, but the contents are gone. I keep the timestamp base. When the ".txt" path already exists, I try "_2", "_3" and so on until I find a free name. Adding milliseconds to the stamp would only shrink the collision window, not close it. A numeric suffix also leaves the common case with exactly the same name as today.

The returned `arq` and the `Info` line must use the final name, and they will, since both read `arq` after the loop. The existence check and the write are not atomic, so two concurrent writers could still race. For the single-process case this fix is probably enough. The existing test should also call `Erro` a second time right away. It should assert that the returned path differs from the first and that the first file still contains its own detail text.